The test suites each build their own copy of the error tip panel and the yes/no confirmation dialog, and the copies have drifted apart. I want one shared layout for each panel that every test uses, so a prefab change means one fix and every suite exercises the same shape.

InputTests registers UI_ErrorTip inline: it builds a contained "text" label and adds a NewNewTest shaker to it. It also registers UI_ConfirmationDialog inline, with the modal flag, a "text" label, a "box" and the "yes" and "no" buttons. SaveTests and ActivityTests hold their own versions of these panels, and they differ. In those the error tip wires the ContainedText's container and a "tmp" text by hand. Those versions, like InputTests' own, also leave out the "nuh" juice child on the no button, which the dialog probably looks for. So a test can pass against one layout and fail against another.

I'm moving both layouts into World as RegisterErrorTip and RegisterConfirmationDialog. That matches how RegisterPanel, Contained and Child already live there, and it's better than keeping one more per-file helper like ActivityTests' ErrorTip. Each InputTests call site shrinks to a single call. The remapping test's switch count and the debug-box dialog test should behave as before. I still need to check that World.Contained sets up the container and text itself, since the shared error tip no longer does it by hand.